The xUnit tests in TitleTests and the other test classes have names that begin with "Job01_", "Job02_" and so on. Some class summaries and comments do the same ("Jobs 5 to 8", "Issue 4 (3)"). These numbers point to an outside work breakdown that means nothing to someone reading the suite, and they make test output harder to scan. The tests should be named only by the behaviour they check. The numbering should also be dropped from the summaries and comments.

In TitleTests, five test methods start with a job tag. They are Job01_TitleScreen_..., Job02_BackgroundMusic_..., Job02_TimeService_..., Job03_Loading_... and Job04_Typewriter_.... The rest of each name already says what is being checked, so the prefix only ties the tests to a numbering that readers can't see. It also stops a plain alphabetical sort from grouping tests by feature. The same pattern shows up in LevelSelectTests, CubeRoomTests and CubeMapTests. Their summaries also mention "Jobs 5 to 8", "Jobs 22-28" and "Jobs 9, 10, 11 and 21", and one comment cites "Issue 4 (3)". Other test files probably have the same tags and still need a look.

The fix is simply to remove the "JobNN_" prefix and leave the rest of each name alone. I'm not renaming any further, because the descriptive part is already good. Removing the prefix leaves Job02_BackgroundMusic_... and Job02_TimeService_... as different names, and across these classes every stripped name stays distinct, so no two methods collide inside a class. The [Fact] and [Theory] attributes, the InlineData rows and the test bodies stay exactly as they are, so what the tests do is unchanged. The edit only makes sense if the suite still compiles and runs the same set of tests afterwards. Any filters or scripts that pick tests by the old Job names would need updating, and I still need to check whether any exist.